The service registration tests leave the registry's stored data-service id pointing at whatever the last test registered. Later tests, or a developer's own setup on the same machine, then see a stale id. Each test should put the previously stored id back when it finishes.

ServiceRegisterTests runs against the MariaDB server started by setup.sh. Each instance uses a fresh GUID alias, so rows in the database do not collide. Registering a service probably also writes the new id into UtsRegistry.DataServiceIndex, and nothing restores it afterwards. That global value leaks across tests and outlives the run. xUnit creates a new class instance per test and calls Dispose if the class implements IDisposable. So I capture UtsRegistry.DataServiceIndex in a readonly field when the instance is built, and write it back in Dispose. That gives per-test isolation without touching each test body, and I don't need a fixture shared across tests.

Restoring the captured value also covers the case where it was empty or unset, assuming that value round-trips through the setter. I still need to check whether the getter and setter tolerate that. A test should confirm that the index after a registration test matches the value it had before. I'll also update the class summary.